When input rows have fewer fields than the first row but still more than the key column, preprocessing throws on a missing index instead of carrying on. Such short rows should be skipped quietly, the same way rows too short to hold any value already are.

The first row sets colNum, the column count. Each loop today skips only null rows or rows whose length is at most keyCol. The old comment admits that a row shorter than the first, but still longer than keyCol, throws on the missing index. It also claims that a longer row would overrun Vals. Probably the field access runs up to colNum, so a short row fails partway through. I could pad short rows or clamp the loop per row. But a padded row would quietly feed empty values into attrs, so dropping the row keeps the data consistent. It also matches how the code already treats rows that are too short.

So both loops, the one near the top and the second one further down, get the extra check that arr.Length is less than colNum. They have to skip the same rows. The keyCol test stays, because keyCol could be at or beyond colNum. I'm also rewriting the comment on colNum to say that a longer row's extra fields are ignored. That relies on reads being capped at colNum, which I still need to confirm, because the old comment said otherwise. A test should cover a file with a short middle row and check that the row is skipped with no exception. It should also check that a longer row still loads its first colNum fields.